The I/O page's Enable box does not show the status stored in the profile. With the default profile loaded, the first I/O element should read "Disable" but shows something else. Users may then believe a channel is on or off when it isn't, and may save that wrong state back.

The Enable combo box binds SelectedValue to the "Enable" column, and a Format handler sits in front of it. That handler runs Convert.ToByte on the stored value and maps anything of 1 or more to IOStatus.Enabled and zero to IOStatus.Disable. That assumption probably does not match the values the combo box items actually carry, or how IOStatus is numbered. The handler also hands back an enum where the list's value member may expect the raw stored type. Either way, the stored status gets rewritten before display, so the default profile's first I/O shows the wrong status. Writing back uses OnPropertyChanged with no matching Parse, so the display and the row can drift apart. I'd rather drop the Format handler than patch its mapping. Showing the stored value as it is lets the item list decide what the text is, and the Priority binding already works that way. I'll update the comment to match. Any stored value that has no matching item would probably show as no selection, and that may be worth a look.

The test should set Profile on a freshly built IOUserControl loaded from the default profile file, then show it on a form and pump events. It should first confirm that IO[0]'s Enable is not null, then assert that enableComboBox.Text reads "Disable".